The tutorial code in the Tutorial class is hard to read because many locals have meaningless names like flag, item, text, text2 and jObject. There is also a redundant double cast when reading the completed-tutorials object. Anyone working on the tutorial flow has to trace each variable back to its source to learn what it holds. Please make these spots self-describing: give locals names that say what they mean and drop the needless cast. Behaviour must stay exactly the same, including overlay visibility, tile validation and resuming a saved tutorial at game start.

Several methods here work, but their locals explain nothing. IsCompleted passes BoardLogic.TeamDoc["tutorial"]["completed"] through both an `as JObject` and an explicit `(JObject)` cast. The `as` already yields a JObject or null, and the hard cast of null is still null, so the outer cast adds nothing. The overlay refresh builds a bool called `flag` from three conditions: the popup screen is visible, the HUD is on top with the pause menu open, or the campaign screen is on top with the mission intro showing. It then activates TutorialOverlays when that bool is false. The tile check calls its Tile `item`. EventGameStart pattern-matches the active entry into `jObject` and reads "id" and "stage" into `text` and `text2`.

The fix is renaming, not restructuring. `flag` becomes `hideOverlay`, which matches the comment above it and makes `SetActive(!hideOverlay)` read correctly. `item` becomes `tile`. In EventGameStart, `jObject` becomes `active`, after the key it comes from. `text` becomes `name`, since it is compared with GetName(). `text2` becomes `resumePoint`, since it goes straight into Resume(string resumePoint). I considered collapsing the overlay logic into one boolean expression. I keep the stepwise `||` accumulation instead, because each line pairs one screen with one condition and that is easy to scan. I also leave the loop and the early returns as they are, so the evaluation order is unchanged.

The edge cases all come from keeping semantics identical. Removing the cast must not change null handling. If "completed" is missing or not an object, Utils.JSONGet still gets null, exactly as before. The `stage == ""` early return must stay a string comparison. A null stage still passes that check and reaches Resume, which I am not changing here. In the overlay logic, `||` still short-circuits the same way, so IsPauseMenuVisible and IsMissionIntroVisible are called only under the same conditions. None of the new names shadow fields. `name`, `active`, `tile` and `resumePoint` are locals, though it is worth a quick look that the class has no members with those names that readers could confuse.

Nothing outside this class needs to change, because only locals are renamed and no signatures move. A test should pin down the existing behaviour. IsCompleted returns false when the completed object lacks the entry and true when it is set. EventGameStart returns false for a missing active object or an empty stage, and resumes the matching uncompleted tutorial with the stored stage otherwise. Tile validation prefers a non-empty whitelist over the blacklist. The overlay is hidden whenever any of the three screen conditions holds.